The panel-setting component's Multiline input works backwards. Wiring True to it turns the target panel single-line, and False makes it multi-line. True should make the panel multi-line, as users expect. Right now anyone scripting panel layout gets the opposite of what they ask for.

The component applies each optional setting only when its input was supplied. For Multiline it assigns panel.Properties.Multiline the negation of the incoming boolean, and a comment records that inversion as if it were intended. No reason for the negation is apparent. The property's name already says what True means, so negating it just flips the user's intent. The fix is to assign the value directly and rewrite the comment to say that True makes the panel multi-line. I won't swap the input's meaning or description instead, because that would leave the input reading opposite to the property it controls. The font, font size and justification handling (justification still shifted by one before the cast to GH_Panel.Alignment) stay as they are.

A test should build a panel with the host helpers, wire True and then False into Multiline, and check that Properties.Multiline follows the value both times. A second case should leave the input unset and check that the panel keeps its existing state. The input's description text probably needs a look so it matches.